Editing an abortion event currently deletes the old event and its linked records, then creates the new one. If that second part fails, the old event is already gone and the user is left with nothing. The edit should be all-or-nothing: a failed save must leave the original event and its records in place. Also, an associated action that has already been executed should not be deleted and recreated on every edit. It should survive the edit and stay linked to the event. The edit must also not hang while looking up the animal's previous lot change.

Today the save does two things in sequence. The delete phase opens a transaction with `ctx.Database.BeginTransaction()`. It removes the `Abortos` row and its related records, including the `AccionesASeguir` entry referenced by `EntidadPrincipal.AccionASeguirId`, writing `LogBorradoEvento` entries along the way. It commits, and only then does the insert phase open a second transaction. The code's own comment admits the consequence: if the insert throws, the deleted event stays deleted. That is the core defect. The fix is to make both phases one unit of work.

I don't want to restructure the two blocks into one big try, because each has its own catch and the delete block ends by clearing `entidadPrincipal` so that `CargarNuevaEntidadEnPropiedad` builds a fresh entity. So I'll begin a single transaction before the delete block and keep it in a local `transaccionGeneral`. The delete block aliases it as `contextTransaction` so the body and catch keep working, and I drop the `Commit()` there. The insert block then wraps that same object in its `using`, so its commit covers everything and its disposal ends the transaction. The delete block must no longer dispose it, which is why it isn't wrapped in a `using` there. Its catch path still needs a look. If it rolls back on error, I have to make sure execution doesn't fall through into the insert phase on a dead transaction.

Sharing the transaction creates a new problem in the lot-change part. `Validaciones.BuscarLoteoAnterior(bovino, entidadPrincipal.Fecha)` probably queries through its own context and connection. With the delete uncommitted, that connection would block on the locked `CambiosLote` rows. I'll inline the query on `ctx`: the latest `CambiosLote` for the animal with `Fecha` strictly before the event date. That reads through the open transaction and sees its own deletions. I need to confirm that this matches what the helper did, so `LoteOrigenId` comes out the same, including staying unset when nothing earlier exists.

The second requirement is executed actions. When the existing `cut` has `Estado == 1`, I'll skip deleting it and remember its id in a nullable `accionEjecutadaId`. Any other existing action is still logged and deleted as before. In the insert phase, the block that creates a new `EventoAccionASeguir` only runs when `accionEjecutadaId` is null. Otherwise, right after `ctx.Abortos.Attach(entidadPrincipal)`, I set `AccionASeguirId` back to the kept id before the final `SaveChanges`.

There are edge cases to settle. If an executed action exists, the user's current `sleAccion` choice is effectively ignored for this edit. That follows from "executed actions are kept", but it is worth confirming it is the intended behavior. Because the kept action is never removed, the later step that marks earlier actions and updates the reproductive state may now see it. I should check that this doesn't double-process it. The comment about `cut` referring to `EntidadPrincipal` versus the field also still applies. Both must point at the same event, or the wrong action gets kept. Transaction lifetime is longer now, so locks are held across validation and inserts. That should be acceptable for a single-event edit.

Tests should pin down four things. First, force a failure during the insert phase and assert that the original abortion, its lot change and its action are all still present. Second, edit an event whose action has `Estado == 1` and assert that the same `AccionASeguirId` is linked afterward and no new action row exists. Third, edit one whose action is not executed and assert the old behavior: a log entry, deletion, and a new action. Fourth, edit an event that creates a lot change and assert that the save completes without blocking and `LoteOrigenId` equals the previous change's destination.